The image post-processor's test file is harder to maintain and less strict than it should be. Every call that writes a sample image names its format twice, once in the file extension and once as an argument, so the two can drift apart. When a test expects an error dialog and none appears, the check fails before the program under test has been waited for or killed, which can leave a stray process behind. The JPEG-to-TGA test checks only size and bit depth, while the PNG one also checks the header and pixel order. Both should be equally thorough.

Today `MakeImage` takes a name, a size and an `ImageFormat`, and every caller passes a format that only repeats what the extension already says: "in.png" with `ImageFormat.Png`, "b.jpeg" with `ImageFormat.Jpeg`, and so on. `OutputTypeFollowsOutputExtension` also builds its own chain of conditionals to turn an extension into the format it expects. I want one small static mapping from extension to `ImageFormat`, covering .png, .jpg, .jpeg, .bmp and .gif, with TIFF as the fallback so that both .tiff and .tif resolve. `MakeImage` can then derive its save format from `Path.GetExtension(Name)`, and the output-type theory can compare against the same mapping instead of keeping its own. The mapping is case-sensitive, but every name and extension in these tests is lower case, so that does no harm.

The dialog handling in `Run` has a real flaw. When `Dialog` is true it waits for the xdotool search and asserts right away that it exited with 0. If no dialog ever appears, that assertion throws while the mono process is still running. Disposing the `Process` object does not end it, so the program under test is left alive and may hold files in the temporary folder. The fix is to record whether the dialog was found in a local, let the normal wait run (it kills the program after 30 seconds and fails with its own message), and only then assert. I compare `Shown == Dialog` rather than just `Shown`, because when no dialog is expected `Shown` stays false and the check passes. The message "no dialog was shown" stays as it is, since the expected-dialog case is the only one that can trip it.

The two TGA tests differ more than they need to. `ConvertsPngToTgaBottomRowFirst` checks the full 18-byte header, the length and the colours of the first and last pixels. `JpegSourceGivesTgaWithoutAlpha` checks only the length and byte 16. The JPEG path is the 24-bit one, so it is where a wrong row order or channel offset would most likely slip through. I will merge them into one theory with `Name` and `Bpp` as data: "in.png" with 32 and "in.jpg" with 24, both resized to 4 by 6.

Generalising the pixel checks takes care. The old last-pixel check compared `Tga.Length - 2` with `Tga.Length - 4`. In a 32-bit BGRA pixel those are R and B, but in a 24-bit BGR pixel `Length - 2` is G. So I compute `Last = Tga.Length - Bpp / 8` as the start of the final pixel and compare `Last + 2` (red) with `Last` (blue), which works for both depths. The first-pixel check, `Tga[18] > Tga[20]`, is blue against red at the start of the data and holds for either depth. The expected length becomes `18 + 4 * 6 * Bpp / 8`, and the header array takes `Bpp` in its depth byte, so the parameter is a `byte` to fit the array literal.

JPEG compression blurs colours a little, but the image is split into a solid red half and a solid blue half, and only the stronger channel is compared, as the comment already notes for bicubic resizing. That margin should hold for JPEG too. I will update the comment to say the alpha channel is optional.

No other file needs changing. What the tests should pin down afterwards: TGA output runs bottom row first at both depths with a correct header, the output format follows the extension, and a missing dialog fails the test without leaving the program running.